The consecutive-day count for an employee within a week does not restart when there is a gap between work dates. After a day off, the next worked day keeps the previous count instead of starting again at 1, which misstates consecutive working days.

Right now, for each row, sumday resets to 1 when the week number changes or the employee ID changes. It goes up by 1 when the work date is exactly one day after lastDate. Any other case leaves sumday alone. That "otherwise" is meant for rows on the same date, but it also catches a gap of two or more days. So a run like Monday, Tuesday, Thursday gives Thursday a count of 2, not 1.

I want to add a branch after the next-day check: when the day difference from lastDate is greater than 1, set sumday to 1. A difference of 0, the same date, still keeps the count. I'm not recomputing the whole streak another way, because the loop already tracks lastDate per row. The rows probably come sorted by employee and date. If they aren't, a negative difference would keep the count, and I should check that. I'll also update the comment so it names the day-off reset. Whatever uses sumday further on may need a look. A test should cover a gap day, a same-day duplicate, consecutive days, and a week or employee change.